On the first tech sync after login, every recipe the server sends gets a red "new" dot in the compose book. That happens even though the player learned these recipes long ago, including recipes that are not initial (HasInit 0). Only recipes learned after that first sync should show as new. Stale red dots on every login are noise and hide the recipes that really are new.

OnComposeData is meant to flag only recipes added after the first sync. It checks whether _hSetMyComposeId already holds data. The trouble is that hadData is read after InitMyComposeId() and UpdateRedPoint(). InitMyComposeId probably fills the set from local data, meaning the initial recipes and the level and job refresh. So on a fresh login, or after ComposeModule.Clear, the set is already non-empty by the time hadData is read. Every server Add is then treated as newly learned. The comment says "taken before the list is applied", but the local refresh has already run. The fix is to read hadData first, before the local refresh. I keep the refresh ahead of applying the message, because this message's Add and Remove entries must still win over the refresh.

The test needs a recipe that only the server grants. I set HasInit to 0 on compose meta 2001 and restore it in a finally block so other tests are unaffected. I also clear the module, as a relogin does. The first Add should make the recipe known with no red point. Then a Remove followed by an Add, which by then is a later sync, should raise the red point. That proves the flagging still works once initial data exists.